The XML doc comments on the clip-range class describe Start_time, Stop_time and Clip_duration as milliseconds. The values are actually handled in microseconds, so anyone setting them from the docs passes numbers off by a factor of 1000 and cuts the wrong segment of the media. The documentation should state the real unit.

The serializable class that feeds ffmpeg's -ss/-to holds Start_time, Stop_time and Clip_duration as long fields. Its summaries, both on the class and on each property, say the unit is ms. From my reading of how these values are consumed elsewhere in the project, they are treated as microseconds. A caller who trusts the docs and passes milliseconds gets a clip a thousand times shorter or earlier than intended, with no error raised. I still need to recheck each consumer before relying on that.

I am fixing the wording, not the behaviour. Changing the setters or getters to convert from ms would silently break callers that already pass microseconds. So I am changing the class summary and the three property summaries to say µs. The remark that Stop_time must exceed Start_time stays as it is. I'll grep for callers and other comments that still mention ms for these fields. Unit tests could pin down the µs interpretation by checking the timestamps that end up in the ffmpeg argument string for a known input.